Installing kernel modules sometimes leaves the "installing module" overlay on screen for good. This happens both when the modules come from the device directory list and when they are picked in the file dialog. When the install finishes quickly, or the thread pool is slow to start the overlay's worker, the message never goes away and the window looks stuck. The overlay should always disappear once the installs are done, however the threads are scheduled. When some selected entries are skipped, their list should still appear without upsetting the overlay.

Right now `ShowCustomMessage` clears `AppSettings.Default.isInitDone` itself, on the pool thread, before it shows the overlay. It then polls that flag every 500 ms until it becomes true. The caller queues it and runs the module installs synchronously on the UI thread. Only after that, and after the skipped entries have been queued to `ShowListofItems`, does the caller set the flag back to true. Nothing makes the worker run before the caller finishes. If the pool starts it late, the caller has already set true, the worker then sets false, and its loop never ends. That is the stuck overlay.

The fix is to decide who owns the "busy" state. The caller knows when work starts, so it clears the flag and saves before it queues the overlay. The worker only reads the flag. Whenever the worker runs, it either sees false and waits for the caller's true, or it sees true and drops out at once. The caller could instead wait until the worker has started, but that would block the UI thread on the pool. Clearing up front costs nothing and keeps the single flag the code already uses. The comment on the wait loop needs to say the caller clears the flag, not that it is cleared inside the method.

In the directory-list branch I also move the true-setting ahead of the `ShowListofItems` queueing. That worker clears the flag again until its list is closed. If the caller set true afterwards, it could overwrite that cleared state. Setting it first leaves the skipped-list worker as the last writer. The file-dialog branch gets the same clear-before-queue step. I still need to check that this method sets true once its loop over `moduleLists` ends, because otherwise the overlay there would wait forever. I also need to look at whether `ShowListofItems` clearing the flag can land before the overlay's next poll sees true. That would keep the overlay up until the list closes, and I should check it rather than assume it cannot happen.

A test should stall the overlay worker until the caller has finished its installs, then check that the overlay still hides. It should also cover the opposite order, where the worker runs first. With only ".ko" files selected, no list appears and the flag ends true. With extra entries, the list appears and the overlay still gets dismissed.